In the bank enumeration, SulCredi, CrediSystem, Sicredi Clássica and V8 Softhe Banker appear to resolve to the wrong bank, probably because a number is shared. Each bank needs its own distinct numeric value so selection, display and saved records identify the correct bank.

Right now SulCredi is 254, CrediSystem 255, SicrediClassica 256 and V8_SoftheBanker 257, directly after Unicred_Sc_Pr at 253. The symptom points to a duplicate value, probably 254 already used by another member higher up in the enum, which I still need to confirm. In C#, two members sharing a value become aliases. Enum.ToString, Enum.GetName and any reflection that reads the Banco attribute by value can then return the other member's Numero and Descricao, so the UI would show or save the wrong bank. Moving the four trailing members up by one, to 255 through 258, keeps them contiguous and is simpler than renumbering whatever holds 254.

The catch is that the integer for each of these four banks changes. Any stored configuration or database rows holding 254 to 257 would now map one bank off, so I need to check where these values are persisted. A test should check that every member of the enum has a unique value and that looking up SulCredi, CrediSystem, SicrediClassica and V8_SoftheBanker by value returns their own Banco descriptions.